The order-handling class in lormeVan.Set.Zamowienia still contains a private helper that maps field names such as "Pole1" or "PolaP" to column names. Nothing appears to use it any more. It should be gone, so the class carries no dead mapping code that readers might take for live behaviour.

The class has a private method, CheckField, that takes a name and returns a column name through a switch. "Pole1" through "Pole9" map to "NUMERYCZNE_1" through "NUMERYCZNE_9", "PolaP" maps to "PPOLA_T", and any other name gives an empty string. It sits right next to SetField, which probably does the real field handling now. Because CheckField is private, only this class could call it. As far as I can tell nothing here does, so it is dead code. A reader could easily mistake its mapping for the one in use, and it could drift out of step with SetField.

I am deleting it outright rather than merging it into SetField or turning it into a lookup table, because nothing depends on it. Before removing it, I will search the class for any call to CheckField, including calls hidden behind reflection or nameof, and make sure the build still succeeds. Behaviour should not change, so there is no new test to write. The existing tests for how SetField maps field names should pass unchanged.